In SearchExecuteComponent, the list returned each frame by the search is stored in a local called `targets`. That name collides with the component's longer-lived target state and makes the update code unclear. The per-frame search result should read as clearly separate from the tracked targets, with behaviour unchanged.

Each update, the method works out the follow position. It then calls `this.search.GetTargets` with that position, the direction and `elapsedTime / maxTime`, and keeps the result in a local named `targets`. It loops over that list and puts into a `validTargets` HashSet the units the caster `IsAgainst`. The local's name matches the natural name for the component's persistent set of targets. That state is probably a member called `targets` on this class or on `AttackComponent`, and I still need to check that. The local would then shadow it, and readers could easily mix up "found this frame" with "currently tracked".

I am renaming the local to `foundTargets` rather than the member. The member is the longer-lived concept and keeps the plain name, while the local lives only in this method. I have to update every use of the local later in the method, not just the loop header, or some references would silently bind to the member. Behaviour must not change. A test should confirm that the same units get through the `IsAgainst` filter and that impact callbacks fire exactly as before.